In the ranking dialog list, a disabled card is drawn raised, but that raise doesn't go away. When the list scrolls and a row that once showed a disabled card is reused for an enabled one, the enabled card keeps the raised elevation. Enabled cards end up looking different from one another depending on what their row showed before. An enabled card should always look the way its layout defines, and a disabled card should still be raised.

Right now the holder's card-state method only touches `CardView.Elevation` in the `!isCardEnabled` branch, where it sets it to 4. The enabled branch changes the text colors of `TitleTextView`, `NumberTextView` and `SwapTextView` but leaves elevation alone. The existing comment already admits the result: a holder that was recycled from a disabled card keeps that elevation when it is bound to an enabled one. So this is a view-recycling bug where state set on one branch is never undone on the other.

The obvious fix would be to hard-code some number in the enabled branch too, but I don't want to guess what the layout uses. Instead, in the constructor, right after the views are found, I'll capture `CardView.Elevation` into a readonly field. At that point it is still the value from the layout, so I'll restore exactly that field in the enabled branch. The disabled branch keeps its 4. Its comment needs rewording because it no longer describes stale state. This has to happen once in the constructor and not at bind time, because by bind time the value may already have been overwritten.

A test should bind one holder as disabled, then rebind it as enabled, and check that the elevation equals what a freshly inflated holder has. It should also check that rebinding as disabled gives 4 again. Text colors are already set on both branches, so they should not change.